Several small problems show up in the PVP lobby. When the player picks the transport ship or the subway map, the level-common panel next to it keeps describing whatever map was selected before, so its task list does not match the map. The master task button opens the achievement list through an alias of the master PVP task type. That alias should go away so that only one name remains. After a melee box is opened, its button still accepts clicks, and the cached box data still treats the box as unopened. Opening the same box again should not be possible.

Most map selectors already work by computing curLevelID through GetMapLevelID and then setting the map name and texture. SelectBoatMap and SelectSubwayMap stop at that point, so nothing tells UILevelCommonMgr about the new level. The StoryCommon task labels therefore keep showing the previous map's tasks. I'll call UILevelCommonMgr.Instance.RefreshUIOfPVP(curLevelID) immediately after the ID is computed in both selectors. This probably matches what the other selectors do. I will not rebuild the panel in a different way. The test I'd want clicks btnTen and then btnBoat and checks that lblTask1 changes to the boat task text.

TaskType.Master is declared with the same value as MasterPVP, and ShowMasterTask is the only caller I'm aware of. Since the alias is being removed from the enum, ShowMasterTask has to pass TaskType.MasterPVP. Its behaviour stays the same because the underlying value is the same. I still need to search the project for any other use of Master before I delete it.

In the melee box open handler, success already clears the description, enables the sprite and hides the effect. It leaves the click listener on btnSelf in place, though, and MatchDataMgr.Instance.ScuffleBoxRes.box_info_list keeps the old state for that box. A second click would send a request for a box that is already open. Any later redraw that reads the cached list would also show the box as closed. The fix is to set onClick to null on btnSelf and to set the cached entry's state to 1. I'm assuming 1 means opened, and I should confirm that against how the list is rendered elsewhere. Indexing by curMeleeBoxIndex relies on the button array and box_info_list sharing the same order. A test should open a box, click it again, and confirm that no second request is sent.